GamePlayLiengView registers and removes its mediator with a bare id of 4. The number's meaning is unclear, and it can drift out of step with the other game-play mediators. The Lieng view should refer to the game-play mediator slot by a meaningful name, so the intent is readable and stays consistent across games.

In Awake, GamePlayLiengView passes 4u to the GamePlayLiengMediator constructor and registers the result with MVC.entrance.gate.Gate.instance. In OnDestroy it calls removeMediator(4u). The mediator's own default id is also 4, and so is GamePlayXitoMediator's. That number is the shared game-play mediator slot, but nothing says so. If anyone ever renumbers the slot, the register and remove calls could silently disagree. I am replacing these literals with (uint)eMediatorType.GAME_PLAY, in line with the named ECommand and ActionGamePoker values being adopted elsewhere.

The value of GAME_PLAY in eMediatorType needs checking. It must still equal 4, so that registration, removal and notification routing behave exactly as before. The mediator constructors' default ids should move to the same constant. Since the cast must produce uint, I am keeping it explicit. A test should register the Lieng view and confirm the mediator appears under the same id. It should then destroy the view and confirm removeMediator clears that id.